When a challenge quest is claimed but not yet complete, or its header is not recognised, the display panel still treats the data as successfully parsed. So it probably stays visible with stale or empty content. In those cases the panel should be hidden, so players only see quests that can actually be displayed.

Right now `dataParsedOk` becomes true once parsing succeeds. Nothing clears it before the quest checks. The branch guarded by `!displayAsClaimed || completed` sets it to true again after `UpdateClaimStatus`, and the comment there says "set again", as if it had been cleared earlier. But it never was. A claimed-but-incomplete quest, or a header that no branch recognises, skips that assignment and still leaves the flag true. The comment above the skip also says an error is reported, which does not match what the code does.

The simplest fix is to clear `dataParsedOk` right after entering the `if (dataParsedOk)` block. Then the existing assignment at the end of the recognised-header path becomes the only way to report success. I prefer this to adding false assignments in each skip or fallthrough branch, because it covers any unrecognised header without listing every case. I also need to fix both comments so they describe what the code really does. Whatever reads `dataParsedOk` afterwards probably hides the panel when it is false, and I should confirm that. Tests should cover three cases: a claimed incomplete quest hides the panel, an unknown header hides it, and a normal recognised quest still shows.